The ZALVITRO future contract report does not link contract notes to their trade records correctly, so the trade details under each contract note are probably missing or the report fails while preparing its data. Each contract note should show its own trades again.

While the report sets up its DataSet, it creates a relation named "TradeRecord" from ContractNote.ContractNumber to a child table looked up as ds.Tables["TradeRecord1"]. The other relations point at tables named "CompanyProfile1" and "SubTradeRecort1", and the trade data probably lives in a table called "SubTradeRecord1". If no "TradeRecord1" table exists, the indexer returns null and the Columns lookup throws, or at best the relation joins the wrong rows. The fix is to point the child column at ds.Tables["SubTradeRecord1"] and match on ContractNumber as before.

The comment says the relation names "TradeRecord" and "SubTradeRecord1" are data members for the subreports and paths in FilterString. So I keep the relation name as it is and change only the child table, which leaves those strings alone. The third relation's table name is spelled "SubTradeRecort1". That needs a separate look against the table names the data source actually produces. A test should load the report data and check that each contract note's "TradeRecord" child rows are its SubTradeRecord1 rows with the same ContractNumber.